When a player comes back after time away, offline earnings count every item boost, and the ads boost, as if it lasted the whole absence, even when it ran out partway through. Only boosts still active for the full time away should multiply offline cash, so returning players are not overpaid.

In UpdateOfflineCash I get the offline time from Utilities.GetOfflineTime, clamp it to maxStorageTime, and use that clamped value both for the payout and for lastOfflineDuration. Then I add up boostEffective over every entry in itemBoost. I also apply setting.boost.effective whenever adsBoostRemaining is greater than zero. Nothing checks whether a boost outlasted the time away, so a boost with a few seconds left multiplies hours of earnings.

I keep the raw, unclamped time in its own variable, away, and compare each boost against that, not against the clamped value. A boost that ran out during the absence must not count just because the payout is capped. An item boost counts only when boostRemaining > away, and the ads boost likewise. A boost that expired partway through adds nothing. Splitting the time into boosted and unboosted parts is possible, but I am keeping it all-or-nothing. If no item boost passes, boost becomes 0 and the existing fallback to 1 still applies. A test should add an ads boost, return after 600 seconds, and check the offline cash shown on the collect popup.